The test runner's Click command cannot reach buttons in the replay list. Each saved replay appears as a copied item whose name ends in "(Clone)", and its labels carry colour tags, so "click ReplayItem" finds nothing. Scripted tests need to click these buttons by their plain name or visible text.

Right now Click in Runner takes the first active button whose object name equals the label exactly, or that has a child Text whose text equals the label exactly. Copies made at runtime get "(Clone)" added to their names. The replay list copies one item for each saved replay, so the copied items are probably named "ReplayItem(Clone)". Their titles are probably rich text with colour markup such as "<color=...>". The new replay test does "click ReplayItem", and exact matching can never succeed there.

I will normalise both sides of the check. I remove "(Clone)" from the button name, and I remove anything between angle brackets from each Text using a regex, then compare with the label. Matching by substring or prefix would also work, but it could pick the wrong button, for example "Back" matching some longer label. Normalising keeps matching exact and still lets a plain label match a cloned or coloured button. Plain labels behave the same as before. I will update the doc comment to match. The replay test should pin this down: clicking "ReplayItem" must start playback.